When the native side of getAttr fails on Domainmodel_KinematicPairWithMotionCoupling and many sibling domain-model wrappers, .NET callers get a value back as if nothing went wrong. The error is not raised at that call. Callers should get a managed exception right at the getAttr call, so attribute-lookup failures surface where they happen.

Right now getAttr picks either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native code recorded an error during the call, the wrapper just hands back the value. The pending exception then stays queued and probably fires at some later, unrelated P/Invoke call. Other wrappers already check Pending right after the native call, for example next to ProductClass's getAttr. That is the established pattern, so I am not inventing a new mechanism.

The fix is to check Pending and throw Retrieve() after constructing ret and before returning. It goes the same way in KinematicPairWithMotionCoupling and every other class with this getAttr override: KinematicPathDefinedByNodes, PlyShape, Polar11, GeometricSet, Plane and the rest. A test should make getAttr fail on the native side, with the native layer setting a pending exception. It should assert that the exception is thrown at that call and that a later call does not see a leftover pending error.